The ruler code reads a gantt chart's time scale as `Resolution`, but `GanttChart` only exposes it as `GanttResolution`. The ruler therefore cannot bind to or query the chart under the name it uses. The chart should offer the resolution under that name too. It must stay consistent with the existing property, and current callers of `GanttResolution` must keep working.

`GanttChart` already has `GanttResolution`, with a setter that raises `OnPropertyChanged`. The ruler looks the value up as `Resolution`, so I will add a read-only `Resolution` property that returns `GanttResolution`. A second stored field would let the two values drift apart, so the new property stores nothing. I am not renaming `GanttResolution` either, because existing bindings and callers would break. I am also making the class `partial`, as several other classes in this change are, probably so that further members can live in a separate file.

There is a gap to check. Change notification fires only under the name `GanttResolution`. If the ruler binds to `Resolution` through WPF, it will not see updates unless the setter also raises a change for "Resolution". I need to confirm whether the ruler binds or only reads the value once. A test should set `GanttResolution` and check that `Resolution` returns the same value.